When a sound effect's free instance is reused, it keeps the volume and pan from its last positional play. A sound last played far to one side then comes back off-centre or too quiet on a plain play. A reused instance should play centred at full volume, or at the volume the caller asks for.

The reuse path in the audio component finds a cached instance with the same Effect whose PlayingCue is Stopped and not NeedsReset. It resets only PlayTime and sets NeedsReset before handing the instance back. Volume and Pan are never touched there. A positional PlayCue that panned the instance hard left therefore leaves Pan at -1, and the next plain PlayCue inherits it. I plan to reset Volume to 1 and Pan to 0 at the point of reuse. That is the one place every caller goes through, so callers that pass a volume or position can still overwrite the values afterwards. The alternative is to make every plain caller set the values itself, which is easy to forget.

The test should play Censored_01 at a position of (-10000, 0) and check Pan is -1. It then waits until the instance stops and runs one frame so Update clears NeedsReset. Next it plays the sound plainly and checks Volume is 1 and Pan is 0. It runs the same cycle with a volume of 0.5 and checks that the same instance comes back at 0.5, still centred.